The guild's library (collection) face has no test coverage. Opening it from the guild info page should show it with the guild's fund, and each library node's level and upgrade cost. Its back button should close it again. A test should pin this so regressions show up.

The guild tests already cover leaving or clearing a guild, where the name and role are reset. Nothing checks the library face that opens from the info page through CollecOpen. I want a test that drives it the way a player would. It starts the game and enters the scene, clears the Guild state, and pushes gs2c_get_league_info. Instead of the default info, this push has a library level of 1 and one cjg id. Then it opens the guild window and clicks CollecOpen. Reusing the shared Info payload and swapping only the collec_lv field, with the cjg_ids added beside it, keeps this test in step with the others. A hand-written message would be a second copy that can drift.

The assertions pin down four things. The face becomes active. Wuzi shows the fund, 5000, which probably comes from the base Info. The first node's Level reads "1/1" and UpNeed reads "100". Those two values come from the library config for id 1, so I should check that config before relying on them. Last, clicking Back must make the face inactive again. This is worth testing because the face is a child view, not a separate UI.